The date/time input dialog should open pre-filled with the current time on its own, instead of relying on the ribbon caller to pass a date in. When a field is out of range, the dialog currently pops up a separate message box for it. That extra modal step is unwanted: a wrong entry should simply leave the dialog open, with its values intact, so the user can correct it. This keeps the dialog self-contained and makes its open/stay-open behaviour predictable, including for the automated UI tests that drive it.

Right now `ApplyValues` calls `ResetValues` first and then fills the text boxes from `Me.SelectedDate`, skipping the fill when the year is 1600. The only caller I am touching, `DatumZeit_Click` in the ribbon, sets `SelectedDate = Now` before `ShowDialog`. The dialog therefore depends on every caller remembering that assignment, even though "now" is the only value anyone passes. I will have `ApplyValues` read `System.DateTime.Now()` itself and drop the assignment from the ribbon. The year-1600 guard stays. With the current time its year should never be 1600, so in practice the fields are always filled. Whether `SelectedDate` is still used anywhere else needs a look before I decide whether it can go.

On OK, each non-empty field is range-checked and any failure calls `Meldung`. That helper shows a `MsgBox` and focuses the box only for the first failure, then clears `valid`. The extra modal box is the problem. This dialog is already modal, and the existing comment about the OK button's `DialogResult` closing the form shows how fragile the modal handling is here. Nesting another message box inside it adds more of that. It also forces tests to intercept each message box, as the current J6 test does.

The direct fix is to have each check just set `valid = False`, after which the existing `If Not valid` branch keeps the dialog open. It sets `DialogResult` to `None`, clears `isValidating` and returns. I considered keeping `Meldung` without the `MsgBox` so it still moved focus. But then it would be a helper that only sets a flag and moves the cursor, so I will inline the flag and delete `Meldung` entirely. The trade-off is that the cursor no longer jumps to the wrong field and the user gets no text saying which field is wrong. I accept that here.

The checks themselves keep their exact conditions. The noted precedence quirk stays as well: `valid And x < 1 Or x > 31` parses as `(valid And x < 1) Or x > 31`, and it can still only clear `valid`. The year check still looks only at the magnitude, with `Math.Abs(yearValue) < 1000`. Empty fields are still skipped by the `Trim(...) <> ""` guards. I will also reword the comment above `DialogResult = None`. It currently claims the OK button's `DialogResult` is OK, but the button sets none because Mono would close the form. I will reword the comment in `ApplyValues` to say the fields come from the current time.

Other places that must follow are the ribbon handler (dropping `SelectedDate = Now`) and the J6 tests in `ExportTests`. The pre-fill test's comment should say the current time is pre-filled. The field-rules test can no longer wait for a message box. Instead it should open the dialog through the ribbon button and use a timer to find the open `DateTimeInputForm` via `Application.OpenForms`. The timer enters day 32 and clicks OK. On a later tick, after the dialog's loop has run again, it records that the dialog is still `Visible` and clicks Clear.

That test should pin down three things: the dialog stayed open after an invalid day, Clear then produces `DialogResult.OK`, and the result is empty, so `IsEmpty` is true and neither `HasDate` nor `HasTime` is set. Covering only day 32 is enough, since all the field checks now share the same flag-and-stay-open path.